The `offertaPromozioneService` property is declared with a fully qualified `VelroVel.Service.OffertaPromozioneService` type. Its sibling property and its own initializer use the short name. Across the COM wrappers, we want the redundant namespace qualification gone so the declarations read consistently and stay easier to maintain, with no behaviour change.

Right now the class exposes two settable service properties initialized from `ExtOptionManageridentifier.GetSingleOptionManagerIdentifier`. `promoService` is typed as plain `OffertaPromozioneDettaglioService`. `offertaPromozioneService` spells out `VelroVel.Service.OffertaPromozioneService`, even though its own initializer already does `new OffertaPromozioneService(...)` with the short name. Since that initializer compiles, the short name must already resolve here, probably through a using directive for `VelroVel.Service`. So the prefix is only noise. It is the same kind of clutter being dropped elsewhere, for example in the `promoService[idx]` loop and in the `BarcodePreprocessorService` field.

I'll write the property type as just `OffertaPromozioneService`. The property name, its public getter and setter, and the initializer stay as they are, so callers and COM clients see nothing different. The only risk is a clashing `OffertaPromozioneService` in another imported namespace, and the existing unqualified `new` expression already rules that out. No test is needed beyond the project still building, with the property type resolving to the same class.